Two things are wrong today. Calls in the list are stamped in 12-hour time with no AM/PM, so 3 pm and 3 am look the same. And a call that arrives with no caller number gets rejected whenever the filter list has any entry. Wanted: 24-hour timestamps, and calls with no number never rejected.

After the server confirms a save, the list row is stamped with the format "yyyy/MM/dd hh:mm". The lowercase hh is the 12-hour clock, and there is no AM/PM designator, so afternoon entries look like morning ones. Switching to HH gives 24-hour time. The auxiliary list and the manual add path use hh in the same way, so those formats need the same change to keep every view consistent.

The filter loop tests phoneNumber.EndsWith(TCSettings.V.LastNumberToCompare). EndsWith of an empty string is true for any stored number, so an empty compare value matches every entry. That sends the reject key press (code 115 down, then up) for a withheld caller. I guard the condition with string.IsNullOrEmpty. This also covers null, where EndsWith would throw, and it means an empty value matches no entry. I keep the guard inside the condition rather than restructuring the loop, because that is the smallest change, and I update the comment to match. Tests should check three things: an empty compare value rejects nothing, a non-empty suffix still matches a stored number with a country prefix, and a 15:00 call shows as 15:00.